When the backup folder is enabled, each image is saved under two different sequence numbers, because building the primary name and the backup name each advance the counter. Both copies of one image should carry the same number, so the two folders match file for file.

The name builder (probably FormSaveString, given its BackupSaveString flag) appends Imager.FileSeqNumber in D3 form and then increments it unconditionally. Every call therefore consumes a number. The caller builds the primary name and then, if the backup path is on, builds the backup name. So image seven lands as _007 in the save folder and _008 in the backup folder, and the next image starts at nine. The existing comment even records this as intended.

The fix is to advance only on the last name built for an image. That is the backup call when EnableBackupPath is true, and the primary call otherwise. Hence the condition BackupSaveString || !Imager.EnableBackupPath. Moving the increment out to every caller would also work, but it scatters the rule. This form keeps it in one place. It does rely on callers always building the primary name before the backup one, and on EnableBackupPath not changing between the two calls. The callers still need a look to confirm that. The comment gets rewritten to match.

A test should cover both cases. With backup off, one call names _007 and leaves the counter at 8. With backup on, the primary and backup calls both produce _008, and the counter ends at 9. The test should restore the singleton's settings afterwards.